Deleting a user in frmAnlegen leaves that user's night medication plan file behind in the Benutzer folder. Preparing the form for a new user also keeps the previous user's birthday and gender. A deleted user should leave no files, and a new user should start with empty fields.

At present the delete branch kills the HbA1c file, then loops over a fixed set holding only the Gewicht and Termine files. So KontoName & "MedikamentenplanPlus.dat" under PfadKonten survives whenever the night option was used. I add it to the same array. It goes through the same FileExists guard, so users who never enabled the night plan lose nothing and get no error. The reset routine clears lblBenutzer, txtGroesse, txtAlter and the xAlter and xGroesse fields, but not txtGebTag or cboGeschl, nor their backing gebTag and Geschlecht. Old values therefore carry over into the next account. I clear each box together with its variable, and set SelectedIndex to -1 so no gender stays picked.

The DeleteUser test should switch on chkNachts through frmOptionen, expect five Anna files instead of four, and then find none after deletion. Clearing txtGebTag may interact with its leave handling. I would check that, and if it is a problem, have the tests focus btnNewKonto before clicking it.